The generated model classes for the NSX policy bindings write their range checks in Validate with explicit casts on the bound literals, for example comparing TransmitInterval against (long)60000. The casts are redundant because the properties are already long and the literals widen implicitly. They add noise and are inconsistent with how the rest of the generated code reads. The range checks should be written plainly, with no casts. Which values are rejected, the error messages and the member names must all stay exactly the same.

Validate yields a ValidationResult when a field's flag is set and its value falls outside a range. The ranges are 50 to 60000 for TransmitInterval, 2 to 16 for DeclareDeadMultiple, and 50 to 60000 for ReceiveInterval. Each bound is written as a cast literal such as (long)60000. The comments mark these properties as long, so comparing them with a plain int literal promotes the literal to long anyway. The cast changes nothing at runtime and is only clutter. The casts are probably emitted by the code-generation template, so every model with integer bounds has them, which is why other files need the same cleanup.

I am dropping the casts and keeping the int literals, rather than writing long suffixes such as 60000L. The comparison is still correct through implicit widening, and plain literals read most cleanly. The conditions keep the same strict > for the maximum and strict < for the minimum, so the bounds themselves stay inclusive-valid. The message text and the member-name arrays stay as they are. One edge case to check is a property that is nullable long. A lifted comparison against an int literal still compiles, and it still returns false for null, so behavior holds either way. I should confirm that no generated bound exceeds the int range. A literal like that would become a long on its own, so it still compiles, but the template output should stay consistent.

Tests should pin the boundaries. For TransmitInterval and ReceiveInterval, 49 and 60001 fail while 50 and 60000 pass. For DeclareDeadMultiple, 1 and 17 fail while 2 and 16 pass. Nothing should be reported when a field's flag is unset, and the message strings should be exactly what they were before.